The system-report form has three problems. The CPU clock it reports is usually wrong, because the performance counter is sampled twice with no real gap in between. Clicking "Create System-Report" again soon after "Cancel Process" can fail, because the previous collection is still running. The report from a cancelled run is never saved. Restarting should work without errors, the CPU speed should be plausible, and the report should always be saved once collection finishes.

The CPU speed code calls pf.NextValue() twice in a row. The comment says the first call returns 0 because a rate needs two samples. With no time between the calls, the second reading is still not meaningful. I'll put a one-second Thread.Sleep between them. This section probably runs inside the background worker, so the UI shouldn't freeze; I still need to confirm that. At the end of the worker, is_worker_running is cleared before collector_is_finished is set. The timer polls both flags from the UI thread, so it can see "not running" before "finished" and miss the save. I'll set collector_is_finished first and clear is_worker_running after it.

Cancel calls CancelAsync, clears is_worker_running and resets the button text. The worker keeps going, so a fast second start click would call RunWorkerAsync on a busy worker, which throws. Rather than blocking the button, I'll call RunWorkerAsync and reset collector_is_finished only when the worker is not IsBusy. If it is busy, the click reattaches to the run already in progress. If that run has already set collector_is_finished, I'll clear is_worker_running right away, so the timer should probably go straight to acting on the finished result. A fresh start must reset the finished flag, or a stale true would trigger an early save. The cancel comment needs rewording to match. Tests should cover start, cancel, then start again while busy: no exception and exactly one report. They should also check that a normal run reports a nonzero CPU speed.